The report-writing loops in the Loop Calculator reuse anonymous names like row2, row3, row4 and row5 for rows from many different tables: Lacos, Laco, Sirenes, SirenesConv, Acessorios, Dispositivos and Interface. In the nested loops it is hard to tell which table a given index such as [2] or [7] refers to, and this makes the pricing and loop-summary code error-prone to read or change. The loop variables should have names that say which table each row comes from. The printed output and the totals must stay exactly the same.

The report code walks the typed tables in loopDataSet with nested foreach loops. The outer variable is nearly always row, from Sistema or Lacos. The inner ones are row2, row3, row4 or row5, whatever table they iterate. In one block row2 is a Lacos row and a few lines later it is a Laco row. In the pricing sections row2 is a Sirenes row in one place, an Acessorios row in the next and a Dispositivos row in the device count. When a line reads row2[2].ToString() == row4[2].ToString() next to Convert.ToDecimal(row4[7]), I have to scroll up to work out that row4 is Dispositivos and that column 7 is its unit price. That is the whole problem. The logic is fine, but the names hide it.

I plan a pure rename. Each inner loop variable gets a name taken from its table: lacos_row, laco_row, sirene_row, sireneconv_row, acessorio_row, dispositivo_row and interface_row. The outer row stays as it is, because in these blocks it is mostly the Sistema row and renaming it would spread the change much further. In the device-count block, row iterates Lacos and I leave it alone too. Its partner becomes dispositivo_row, which is enough to make row[4] against dispositivo_row[2] readable. I could also replace the numeric column indexes with the typed column properties, but that changes how values are read (DBNull handling, typing) and goes past a rename, so I keep it out.

The names only need to be unique within their own scope. That lets dispositivo_row appear in both the accessories block and the device-count block, since the two loops are siblings and not nested. In the J-NET-IP branch, interface_row sits inside the dispositivo_row loop, which sits inside the acessorio_row loop, and all three names differ. The C# rule against reusing a local name that an enclosing scope already declares is therefore met. I need to catch every use inside each loop body: the conditions, the String.Format arguments, the aux2/aux3/aux4 accumulators, the qart and im20 assignments and the StartsWith checks for GFE-AD and ZEOS. A missed reference would either fail to compile or, worse, silently bind to a same-named variable from an outer scope. Because every old name goes away, any leftover row2 or row3 inside these bodies should not compile, which catches it.

A few things must stay untouched: the comparisons, the Int16 and decimal conversions, the break inside the Interface loop, the teste flag and the resetting of conta. The comments above each block already describe behaviour in terms of columns rather than variable names, so they stay correct as they are. The null-conditional ?.ToString() on the quantity column also stays as it is.

Nothing outside these methods refers to these locals, so no other file needs to change. Other parts of this file may still use row2-style names. I'll look at them, but only these report sections are in scope for now.

For checking, the output text is the contract. A test should build a small dataset with a system, a loop with a few Lacos devices, a matching Laco summary row with column 7 both true and false, a Sirenes row matched by SirenesConv, an Acessorios J-NET-IP entry with a QUART interface, and GFE-AD and ZEOS devices. It should then compare the generated report byte-for-byte with the output from before the rename, including the formatted prices (a quantity of 3 at 12.50 should still print 37.50) and the summed totals.